Saving barcode images straight to a file path sometimes fails with a generic GDI+ error, especially when the file already exists or is written again in the same run. This breaks barcode image jobs, including orders drawn for online delivery. Saves should reliably create or overwrite PNG, JPEG or GIF files.

At present the barcode image is saved with barcodeImage.Save(filename, format). The format is chosen by the filename's ending: .png, .jpg, or GIF for anything else. Saving by path leaves GDI+ to open the file itself. When it cannot open or replace the file, it fails with an unhelpful generic error, and it is probably also unclear when the file handle gets released. The images are likely read back or sent on straight afterwards, for example uploaded by the Processor and then downloaded to make labels, so that timing matters.

I'll open the file myself with System.IO.File.Create, which creates the file or truncates an existing one. I'll pass that stream to Save and dispose it in a using block, so the handle is closed before the next step runs. I'll keep the three branches and their extension checks exactly as they are. The target folder still has to exist. A test should draw barcode images twice to the same names and check that each file opens and its barcode decodes.